The management console cannot show queue messages that have already been sent or have failed. The adapter that converts queue message states between the service contract and the console's own enum only knows ToProcess and Processing. Any other state throws NotSupportedException, and that aborts the conversion of the whole message. On the dashboard, a node whose queue contains a Sent message cannot report its queue items at all. Sent and Failed should convert in both directions so these messages show up with their real state. Genuinely unsupported states should still be rejected.

Today the adapter has four Transform overloads for queue message state. Two go from Dcs.QueueMessageStateDataContract to QueueMessageStateEnum, one plain and one nullable, and two go the other way. Each one checks for ToProcess and Processing and throws NotSupportedException for anything else. The nullable versions return null when no state is given. The doc comments say this outright and note that the throw also breaks conversion of any queue message in that state. So a Sent or Failed row in the queue makes whatever lists it fail, and the dashboard's queue message section for a node is one of those places.

The fix is to map Sent and Failed in all four overloads, in both directions. Otherwise reading works and writing back, or building a search filter, still throws. I'm keeping the same shape as the existing code: one explicit equality check per value, placed before the ToProcess and Processing checks, with the final throw left as the fallback. I could have cast by numeric value or matched on names instead. I'm not doing that, because the explicit mapping is what keeps unknown contract values such as NEW rejected rather than passed through silently. The two enums may not line up value for value, and this file already chooses explicit cases everywhere. The null path in the nullable overloads does not change. The doc comments need to say that four states are mapped, not two.

Some things need checking around this. A test currently uses Sent as its example of an unsupported state when it transforms a dashboard search parameters contract. That test now has to use a value that is still unmapped, such as NEW, and must still expect NotSupportedException. I should also look for other switch statements or UI code that assume only ToProcess and Processing exist, for example state filters or display labels in the console, so the new states don't get past the adapter only to fail further along.

Tests should cover Sent and Failed in both directions for the plain and nullable overloads. They should also check that null still maps to null and that an unmapped value such as NEW still throws. An end-to-end dashboard test is worth having too. It would seed a node and a queue message that is reported as Sent, call InitDashboardModel, and confirm that the node's queue message item comes back with state Sent instead of the request failing.